The comment-copy helper in the comparison dialogs no longer compiles. Grid cells now report their state through the multi-row dialog's part-state enum instead of the old selection-state enum. The bare `Utils` reference used as the owner of the "Records Type Mismatch" warning is also no longer unambiguous. The helper should build again and behave exactly as before. Only selected cells with a comment act as sources. Unselected destination cells are skipped or cleaned up. Duplicate and non-unique-join rows still accept comments on every cell. The "All" summary still counts selected cells correctly. The warning still opens over the active window.

This helper decides three things from each cell's `State`. First, whether a cell with a `DisplayComment` is a copy source. Second, whether a destination item is updated or has its comment cleaned up. Third, how many cells count as selected for the "All" display. Each check compares against `SelectionState.NOT_SELECTED`. The items' `State` is now the part-state enum nested in `DelimitedComparisonMultiRowDialog`, whose `REGULAR` value probably plays the role of "not selected". I still need to confirm that mapping against the enum itself, because a wrong pick would invert every branch. I'll bring the enum in with a `using static` on `DelimitedComparisonMultiRowDialog`, matching the import other comparison files now use. I prefer that to an alias or to keeping `SelectionState` alive as a shim, which would leave two state vocabularies side by side.

The `Utils.ActiveWindow` owner on the type-mismatch task dialog probably clashes with another `Utils` type now in scope. One sibling file resolves this by writing `SolmeNex.Core.Utils` in full, so I'll do the same here rather than add an alias.

Edge cases to keep intact: the duplicate or non-unique-join branch must still let unselected cells take a comment, so only the enum constant changes in that condition. The `continue` on missing headers stays as it is.

A test should pin down the following:
- A comment copies from a selected source to a selected destination.
- A destination whose cell is `REGULAR` is cleaned up rather than updated.
- Duplicate rows accept comments on all cells.
- The selected-cell count reaches the "All" threshold only when every non-`REGULAR` cell shares the comment.

I should also check the rest of the project for leftover `SelectionState` references.